Refreshing the user list can wipe stored users. When listing a domain's directory fails, whether on the first page or partway through, the refresh still deletes that domain's stored users and saves whatever it got, which may be nothing or only the first few pages. The same happens when the admin account or key settings are missing. Users drop out of the local DB, with their BackupStatus, only because a request failed. A domain whose listing fails should keep its stored users untouched. Other domains should still refresh normally.

RefreshAllUsersForAllDomains calls RetrieveAllUsersForOneDomain for the primary domain and then for each entry in GlobalVars.AdditionalDomains. For each domain it calls DeleteUsersForOneDomain and then SaveUsers with the result, and it never checks that result. Inside RetrieveAllUsersForOneDomain, the paging loop treats a null page from GetDirectoryUsersInPageAsync the same as a page with null UsersValue. Both end the loop, and the users gathered from earlier pages are returned. So a failed request turns into a short or empty list, and the refresh deletes every stored user not in it. Users gone from the directory are supposed to leave the DB. Users that were simply not fetched should not.

There is a second path to the same loss. The constructor leaves m_directoryService null when the admin account or key settings are missing, and GetDirectoryUsersInPageAsync dereferences it straight away through Users.List(). I want that case to look like any other failed page, so the method returns null early when the service is missing.

The fix is to tell a failure apart from an empty result. In the loop, a null page means the request failed, so RetrieveAllUsersForOneDomain returns null instead of a partial list. A page with null UsersValue still just ends the loop. In the refresh, each domain runs the delete-and-save pair only when the result is not null, so one failing domain does not stop the others. I could throw an exception instead, or return the partial list with a flag. Throwing would abort the loop over AdditionalDomains unless every caller catches it. A flagged partial list would still tempt callers to save it. Returning null matches GetDirectoryUsersInPageAsync, which already uses null for a failed page. The doc comments on both methods need to say that a failing domain keeps its stored users and that null means a page failed. Any other callers of RetrieveAllUsersForOneDomain probably need a look for null handling too.

The test should store one Active user for example.com and set GlobalVars.AdminAccount. It should write a config with backupNewUsers 0 and no key settings, so the directory service is not built. After RefreshAllUsersForAllDomains runs, the stored user should still be there. That covers the missing-service path and the refresh guard together. A failure partway through paging would need a stubbed directory, so it is harder to pin down here.